The level-event triggers, such as the castle colour-lighting trigger and the exit, remove-level and procedural-level triggers, each compare the collider's tag against a hand-typed "Player" string. A typo or a renamed tag would silently stop an event from firing. I want every trigger to check for the player tag through one shared definition.

EventCastle4Colors raises the main light to full intensity with ChangeIntensity(1f, 1f) when something tagged "Player" enters its trigger. It drops the light back to 0.7f when that object leaves. m_Activate guards each transition. The tag is a bare literal, and the same literal is repeated in EventRemoveLevel, EventExitCastle and EventEnterProceduralLevel. A misspelling in any one of them compiles fine and simply never matches. I am pointing all of them at a shared Constants.TAG_PLAYER. Since that name is referenced here, it has to exist with the value "Player", or this becomes a compile error rather than a behaviour change.

I am keeping the collision.tag == comparison as it is rather than switching to CompareTag. That keeps the edit a pure substitution with identical semantics. I should still search the rest of the project for other "Player" literals to convert. A quick test is to walk the player through the castle trigger and confirm the light goes up on entry and back to 0.7 on exit.